The sports detail view has wasteful throwaway allocations. The selected item is built as a fresh `sports` object and then immediately overwritten by `sportsViewList[0]`. The email and share dialogs each construct a `new View(this)` that is replaced straight away by the inflated layout. The menu loader also keeps the API response in one variable and then copies it into a second one under a different name.

I'd like this cleaned up so each value is assigned once, with no objects created only to be discarded. Behaviour must stay exactly as it is. This matches the same tidy-up being applied across the other category detail screens.

Right now the detail setup does `var tmr = new sports();` and then replaces it with `sportsViewList[0]`, so the first object is never used. The two dialog handlers do the same thing with `View`. They construct `new View(this)` against the activity context, then discard it for the result of `LayoutInflater.Inflate` on `customDialog` or `shareBox`. In the menu loader, `resTables` is filled from `InvokeApiAsync` on "generalservicesapi". If the call throws, the catch logs the error and sets an empty list. Afterwards `resTables` is aliased into `result`, which is the name the rest of the method reads. All of this is dead work. The throwaway `View` instances are probably the costliest part, since each one is a real Android view tied to the activity.

The fix is to initialise each variable directly from the value it ends up holding. I'll declare `result` before the try block and assign it in both the try and the catch, and drop the alias. I'm renaming toward `result` rather than keeping `resTables` because everything downstream already uses `result`, so nothing else in the method has to change. I'm keeping the explicit `View` type on the inflated views and leaving the `Log.Error("Sportsview", ...)` call as it is. The sibling screens (coffee shops, electronics, spa, department store) are getting the same treatment with their own local names.

One edge case: indexing `sportsViewList[0]` on an empty list still throws, exactly as before, because the discarded allocation never protected against that. This change leaves it alone. Testing is mostly about showing nothing changed. The detail screen should still show the stripped content name. Both dialogs should inflate and size as before. A failed API call should still produce an empty menu instead of a crash. Compiling confirms `result` is definitely assigned on both paths.